The event tests break when they run together with others in one process. A previous test's scene can destroy the boot scene's tweens manager that the screen switcher's fades play through. A screen switch an earlier test left unfinished also keeps the next test waiting on a transition that never ends. Each test session should start from a usable switcher whatever ran before.

Today the test world's Start builds a GameSession and recreates the QLHelpshiftBehaviour object if it is missing, because the switcher refreshes it on every screen change. It does nothing of the kind for the tweens manager, and the switcher's fades play through that. When another test's scene has replaced and destroyed the serving instance, fades probably never run and transitions stall. I'll use the same pattern. The type Tornelia.Stone.TweensManager is looked up by name from GameMaster's assembly, its static _instance field is read through reflection, and a fresh GameObject with the component is created when that field is null. I go through reflection because that is the handle the type and its field give me here.

The screen-opening helper currently calls RunUntil on the switcher leaving DuringTransition with a limit of 3 and ignores the result, so a leftover switch simply stays in progress. I'll check the return value and, on failure, call Switcher.CancelScreenChange, which aborts the switch the way a reload does, before the CurrentScreen check. A test should pin down that screen checks such as the locked Journey refusal hold when run after other suites.